Restarting a device over IPv6 through SnmpRestartDeviceController2 does not behave like restarting over IPv4. The IPv6 request goes to the device's login page instead of the page the IPv4 path uses for the restart command. Separately, a connection timeout that arrives wrapped in another exception is silently counted as success. IPv6 restarts should reach the same endpoint, and genuine timeouts should be reported as timeouts.

The method today sets path to "/start/login.cgi" and, in the IPv6 branch, builds a Uri from the bracketed address with the zone index stripped, then appends that path to the Uri's string form. The code comment even admits this branch posts to the login path while the non-IPv6 branch posts to set.cgi. I'll point path at "/basic/set.cgi" and put the path inside the interpolated string, so the Uri is built from the full address in one go. That is cleaner than concatenating onto ToString(), and the null-conditional there does nothing anyway. The non-IPv6 branch still needs a look to confirm it really targets "/basic/set.cgi" and whether it reads the shared path variable.

In the catch block, only a bare WebException whose status marks a connection-level failure becomes DeviceControllerTimeoutException. Everything else is swallowed as success. If the call goes through a Task, the WebException arrives inside an AggregateException and the check misses it, so I'll unwrap it with GetBaseException first. If the try body itself already threw DeviceControllerTimeoutException, it would be swallowed too, so I'll rethrow that case. HTTP error statuses should still count as success.

Tests should cover three things: an IPv6 address with a scope id produces a URI ending in /basic/set.cgi with no zone index; an aggregate-wrapped timeout WebException surfaces as DeviceControllerTimeoutException; and a protocol error is still treated as success.